The new converter front end will turn text and RTF input into RTF and run the RTF engine with the caller's page settings. The engine cannot yet read page style values directly: margins, the auto-margin state, page width and height, and orientation. Today these are reachable only through ref-out calls, raw integers or IsAuto. Users need the page size, margins and orientation they set to carry through into the generated PDF, so the engine must be able to read each of them.

Today ePageStyle keeps a margin's value in marginValue, where -1F means "auto" and IsAuto tests for it. Orientation is a bare int returned by GetOrientationNum. Width and height come out only in pairs through GetSize(ref W, ref H). The right margin sits in ogRoft behind a public property. None of this suits an engine that wants to read single values while it lays out pages. I'd rather add small internal, read-only accessors than widen the public surface or change GetSize, which existing callers probably rely on. So each margin gets a PageMargin getter over marginValue and a GetAuto that defers to IsAuto. The page style gets PageWidth and PageHeight over the stored fields, plus a getter for the right margin; its name is unclear, but I'll keep it aligned with the field.

For orientation I want a typed value, not a magic int. A small public PageOrientation class will hold an enum with DEFAULT 0, LANDSCAPE -1 and PORTRAET 1. The property exposing it has the same name as that type, so I'll write global:: to refer to the type. The cast from the stored int must stay exact, since the engine branches on those codes. A test should pin down that 0, -1 and 1 come out as the matching enum members. It should also check that a -1F margin reads as auto, and that width and height match what GetSize returns.